The list form's warehouse-box test sets the box's value directly, so it never exercises a real dropdown choice followed by further input. Bugs in that path, such as a fault in the message loop after the popup closes, could slip through. The test should choose the warehouse the way a user does, then press a key in the grid, and still see that warehouse's stock after 重新整理.

At the moment the test sets EditValue = 2 on the lueWarehouse BarEditItem and then presses btnReLoad. That skips the popup entirely, along with whatever the message loop does once the popup closes. I want to pick the value through the LookUpEdit's dropdown and then send Keys.Down to gridControl1, so that the loop carries on past the choice. Ui.Pick now lives in the shared Ui helper, and the product-edit tests already call it, so this test can use the same path instead of its own shortcut. The Ui helper also keeps a message-loop fault and has Ui.Run throw it rather than letting it die silently. That matters here because a fault after the pick must fail this test.

I reach the editor through BarEditItem.Editor cast to LookUpEdit. Both the pick and the key run inside a single Ui.Run, so they happen on the UI thread. The assertion does not change: after reload, wh_qty for product a is 3. That pins down that the pick really set warehouse 2 and that the key press did not undo it.